When a sale receipt is previewed before it is printed, the real printout may come out without the cart lines. The printed output should carry the same items whether or not a preview ran first, so that cashiers who check a receipt on screen still get a full paper copy.

The current test builds an InventoryTransactionPrintHelper for a sale with one cart line, "Quinine tablets", and calls PrintDocument1.Print() once. It then checks that the text recorded in sale.Note contains the product name. A single print run never exercises what happens when the same PrintDocument is printed twice. That is exactly the preview-then-print path, where paging or row state left over from the first run could probably leave the second run empty or cut short.

I want the test to follow that path. I keep the document's own PrintController and swap in the PageImages controller to act as the preview. I print, put the original controller back, and print again. The assertion on PrintedText(sale.Note) stays as it is, so it now pins down that the final, real print still contains "Quinine tablets". I still need to check whether the helper resets its state between runs. I also need to confirm that the note reflects the last run and not a sum of both runs, or the test could pass for the wrong reason.